The move and cleanup code is hard to read and partly misleading. In the empty-folder cleanup, the local names suggest fixed roles, such as "year", that the folders do not always have. In the single-file move, a flag called "failure" actually marks an outcome as skipped, and the saved size and time are called "grown" values. The unknown-date folder name is typed out as a literal in more than one place. A comment about the planner's date choice names the wrong flags. I want the names and comments to match what the code does, with no change in behaviour.

AddEmptyFolderCandidates walks up from the new path. It takes the parent, then the grandparent, and stops if either is blocked. If the grandparent's name is a year folder, it adds the parent and the grandparent as candidates. If not, it goes up one more level, checks that folder the same way, and if that one is a year folder it adds all three. The locals are called yearKey, year and bucket. In the deeper case, though, the folder named "year" is not the year folder; bucket is. The names give each level a fixed role when the role depends on which branch matches. I will name them by position instead: parent, grandparent and greatGrandparent. That is true in both branches and leaves the logic alone.

IsYearFolderName compares the name against the literal "날짜 모름", and the grid code writes the same literal when a year is 0. If one copy changes and the other does not, the cleanup stops recognising the unknown-date folder the planner made, and the grid shows a different label. Both places should use one shared label on Planner, UnknownYearLabel, with the same text. The comment about checking the null name first still holds, since the comparer call stays ahead of the null and length check. I should still confirm that the planner itself builds the folder name from that same label, so that all three agree.

In MoveOne, the bool named failure is set when the guarded move is not attempted, and also when a collision follows an IOException. When it is true, the outcome goes to result.Skipped and the journal row says "건너뜀". The name says the opposite of what the flag does, and the summary comment has to explain that. I will rename it skipped and remove that sentence from the comment, because the name now carries the meaning. grownSize and grownTicks start as the recorded values. With includeChanged they are replaced by the file's current size and ticks just before File.Move. They are what ResolveAfterMoveError compares against, so they are the expected values whether or not the file grew. expectedSize and expectedTicks describes them better. The nearby comment already says the log rows keep the recorded values, and that stays true.

In the other file, the summary of DisplayedDate says the conflict and missing flags are discarded, and the locals carry those names. The out parameters of Planner.SelectDate are probably a created flag and a trusted flag. I will rename the locals to isCreated and isTrusted and correct the comment. I still need to check SelectDate's signature to be sure of the order.

I considered pulling the three-level walk into a loop over ancestors. It would change how early the blocked checks stop the walk, and that is a behaviour risk in a change meant only to rename things. I am keeping the structure exactly as it is. The only change that touches values is the label constant, and it must carry the same text.

Tests should pin the behaviour that must not move. For a file one level under a year folder, the candidates should be exactly the parent and the grandparent. For a file two levels under, they should be all three folders. No candidates should be added when any ancestor on the way is blocked. The unknown-date folder should count as a year folder, and a null name should not. For MoveOne, a collision after an IOException should land in Skipped with a "건너뜀" journal row, and an exception before File.Move should land in Failed.